The loops that lay out the invisible horizontal and vertical quads in DrawDots_1P each keep a throwaway local only long enough to add the new object to its list. This is noise in an already long setup routine. The wanted result is the same spawned quads, positions, rotations and list contents, read more simply.

In both quad loops, the horizontal one and the vertical one, I instantiate invisibleQuads and store the result in a local called temp. The only thing done with temp is adding it to horizQuadsList or vertQuadsList. The horizontal quads use transform.rotation. The vertical ones use Quaternion.Euler(0f, 0f, 90f) so the same prefab lies along the column. The local adds nothing, and having the name temp in two sibling blocks makes a reader check whether it is reused later. It is not.

I am passing the cast Instantiate result straight into Add. I am keeping the explicit (GameObject) cast instead of switching to the generic Instantiate overload, so behaviour and type stay exactly as they are. Spawn positions, gap stepping, horizQuadsCount and the resets of currentXQuad are untouched. This is purely a readability change. Any test only needs to confirm that both lists still end up with the same number of quads, at the same positions and orientations.